During this camera transition, the code moves the focus target itself each frame instead of the camera. The target the player is looking at drifts away while the camera stays put. The step should reposition the camera and leave the focus target where it is.

Each frame the loop computes a direction from camera to target and lerps it toward the target's backward axis at Time.smoothDeltaTime * 2.0f. It then adds that direction to mFocusTargetTransform.position. That moves the object we are trying to look at, not the viewpoint. Because the direction is measured from the camera toward the target, pushing the target along it just carries the target further away. The camera never gets behind it. The stop condition compares expectDir's magnitude with dir's magnitude against 0.2, then zeroes the angles. None of that needs to change.

The fix is to apply the offset to mCameraRedirectionAgent.Position, which is the camera-side handle already in this class. Writing to the camera transform directly would likely bypass the agent. The doc comment has to say the camera moves, not the focus target. A test should check that the focus target's position stays the same over the transition while the camera's position changes by the accumulated dir.